The user control that shows an AthenaII sub-board slot no longer builds. Its view model still refers to board and sub-board type values by names the shared AthenaII enums don't use. Examples are an "Unknown" mother type, "Gen2_Input_IP", "DUALLINK", "SFP_25" and "HDBaseT". The sibling controls have the same problem with their type and application-mode checks. Please bring these controls in line with the current enum names so the screen-manager project compiles again. Each card type should keep its existing label, icon, tile visibility and double-click behaviour.

The view model keeps two plain public fields, BoardType and SubType, which the code-behind reads. Their defaults are AthenaII_MotherType.Unknown and AthenaII_SubType.Unknown. A large switch over SubType sets TypeName, ImagePath, tile visibilities and ItemWidth for each card type. Several of its case labels use names that don't resolve against the enums as they are now declared: Gen2_Input_IP, Gen2_Input_IP_S, Gen2_Input_H265, DUALLINK, SFP_25, HDBaseT, HDBaseT_4K and Unknown. The neighbouring controls have the same kind of mismatch. They use ApplicationType.GUI or ApplicationType.Apollo where the mode is now ApolloApp. The central sub-board uses COM, INFRARED, RELAY, USBS and USBR. Another control uses NONE where the sub-type is NO_CARD.

The cause is only naming. These controls were written against member names that the shared AthenaII types no longer spell that way, so nothing compiles. As far as I can tell, the current spellings are None for the unset mother type and UnKnown for the unset sub-type. The other members are IP, IP_S, H265, DUAL_LINK, SFP_2_5G, HDBASE_T and HDBASE_T_4K. Some of these are odd, such as the capital K in UnKnown, but I need to check the enum declarations before relying on them.

I could add the old names back to the enums as aliases. That would spread duplicate members through a type that other code probably switches on, and a switch with two labels for the same value fails to compile. So I'll update the references in the controls instead and leave the enums alone. The display strings in each case stay exactly as they are: "IP", "IP_S", "H265", "DUAL LINK", "SFP_2_5G", "HDBase-T" and "HDBase-T_4k". Only the enum identifiers change, so what the user sees doesn't move. The same goes for the branch bodies. For example, the UnKnown branch still changes only the label, icon and width.

Each rename has to be one-to-one, or behaviour shifts without any warning. The 4K test in the code-behind double-click handler has to check IP, IP_S and H265, the same three types the view model's switch handles. The XL guard that skips unknown sub-types has to compare against UnKnown and not some other "empty" value. Mapping it to NO_CARD would be wrong there. In that other control, NONE really does become NO_CARD. The unset value differs per control, so I'll map each one carefully and not with a blanket search-and-replace. All the application-mode checks become ApolloApp. The comments that still say "GUI" or "Apollo mode" describe the same condition, but I should re-read them. There are more uses beyond these controls that still need a look too.

The first test is simply that the project builds. Beyond that, a test should construct the view model and check that BoardType starts as None and SubType as UnKnown. For each renamed sub-type it should set the type and assert the resulting TypeName, ImagePath and ItemWidth. The XL double-click path should still open nothing for UnKnown, and the MiniMother path should still treat exactly IP, IP_S and H265 as 4K.